The carryable object API has been renamed across the codebase, so the "is carried" state now goes by a new name. HomunculusVisualEffect still reads the old member and must be brought in line, so that speaker visuals, eject feedback and the warning diode keep following the carried state.

HomunculusVisualEffect reads carryableObject.IsCarried in three places. CarryableObjectOnOnCarried uses it to decide whether to show the speaker visuals and eject feedback or to hide them and turn off the warning diode. OnSpeakerEvent and OnSpeakerInterrupted both return early when the object is not carried. The carryable API is being renamed: other call sites are moving from CurrentSocket to Carrier, and shield members are getting PascalCase names. So IsCarried becomes IsBeingCarried, and this file will not compile until its reads follow. The meaning is meant to stay the same, so this is a straight rename and not a rework of the logic.

I will update all three reads in place. Every branch and early return stays as it is. Still to check: the carried callback is probably raised after the state flips, which matters because the handler reads the state instead of the ICarrier argument. A test should pin this down. Picking the object up should show the speaker visuals. Dropping it should hide them and turn the diode off. Speaker events and interruptions while it is not carried should change nothing.